The track and tutorial triggers, and the gymkhana level setup, save the game mode as bare numbers: 0 for drift, 1 for gymkhana, 3 for tutorials. Readers have to guess what each number means, and these writes can quietly drift apart from the game's own mode definitions. Each write should say which mode it stores.

Right now, every drift track trigger calls SaveGame.SetInt with PlayerPrefsConstants.GAME_MODE and a literal 0. That covers the regular drift, mountain drift and night drift menu items. The tutorial triggers pass 3, and GymkhanaLevelInitializer.Awake passes 1. Only comments explain the numbers. I'll replace each literal with the matching Event_Mode member cast to int: EVENT_DRIFT, EVENT_GYMKHANA and EVENT_TUTORIALS. That way the stored value comes from the same definition the rest of the game presumably reads it back with.

This only keeps behaviour if those members really have the values 0, 1 and 3. I still need to check the enum's declaration before relying on it. If they differ, saved preferences and whatever reads GAME_MODE would change meaning. I'll touch every trigger that writes GAME_MODE, including the mountain track 4 item, and leave the leaderboard and track-position writes alone. Some comments still quote the numbers and should probably be updated to match. A test should load each kind of trigger and confirm GAME_MODE holds the same integer as before.